The string-ID constant for the video output label in the launcher's settings code is misspelled as "VEDIO", which makes the code harder to read and search. The spelling should be corrected so the name reads "video", with no change in behaviour.

The Launcher class defines private integer constants for its string-table entries. One of them, VEDIO_OUTPUT_TITLE, has the value 1001, and the code passes it to StringTable.Instance.GetString to set VOLabel.Text, the label above VOComboBox. The comment beside that call says the output defaults to OpenGL. The name is a typo. Anyone searching for "video" will miss it, and it sits out of place next to the neighbouring constants RES_TITLE and CPU_CYCLE_TITLE.

I'm renaming the constant to VIDEO_OUTPUT_TITLE and keeping the value 1001, so the same string entry still loads. The only use I can find is the VOLabel assignment, and I'm updating that too. Because the constant is private, only code in its own class can refer to it, so nothing outside that class should need to change. Adding a correctly spelled alias would only leave two names for one value. There is no logic here to test. The check is that the project still builds and the video output label shows the same text as before.